The field nutrient budget form and the services behind it use "NA" for two different ideas. For fertilizer P method, manure type used and application method it means "nothing chosen yet". For residual N from legumes it means "no legume credit", which is a real answer the user picks and saves. Readers cannot tell which meaning applies. The values that mean "not set" should share one clear name across the enums, and the legume choice should say what it means. The service calls also hand results back through parameters the caller must pre-fill; those results should be plainly outputs.

When the form loads a saved budget item, it compares FertilizerPMethodType, ManureTypeUsedType and ApplicationMethodType against an NA member. For FertilizerPMethodType, NA sets the combo's SelectedIndex to -1. For the other two, NA selects the entry whose value is empty. Only when the manure type is not NA does the form call PopulateFieldsFromManureTypeUsedDropdownSelection. In every one of these cases NA is a sentinel for "the user has not chosen anything". Residual N from legumes is different. Its NA value is written straight into the combo and saved when no legume credit applies, and the calculate handler starts from NA, replacing it only when some nitrogen fertilizer is entered. The same word stands for a missing value in one place and a chosen value in another.

I want one name for the missing-value sentinel. Elsewhere in the project the same idea is spelled Unknown for nutrient application methods, and WasteHandlingSystemSavedEventArgs uses Dairy as a placeholder even though the constructor overwrites it. Undefined reads well in all of these places, so the three sentinels in this form become Undefined. The legume value becomes NoLegumes, because that is what the user is actually saying. I could keep NA and add explanatory comments, but the comments in this form already have to explain NA every time it appears, and that is the confusion I want to remove. The comments here change only to name the new members; their meaning stays the same.

The rename reaches past this form. Anything that converts these enums to and from strings has to follow it. In particular, cboResidualNFromLegumes.SelectedValue is set from ConvertToString, so the string produced for NoLegumes must still match a list entry. Undefined, by contrast, is meant to have no list entry. Saved plans that store these enums by name will probably need a look too, so older files still load. That is a compatibility question I check in the data layer rather than assume.

The second issue is the service signatures. GetNutrientAppliedBalanceAndRate, the call that produces the actual applied and balance values, and GetPIndexCategoryAndSuggestedManagementMessage all return their results through ref parameters. That forces callers to initialize variables the service simply overwrites, and the existing comment already has to state that every ref argument after status is an output. I switch those parameters to out and leave status as ref, since the form creates it and the service adds to it. _NutrientNeedsForCrop is a form field, and a field can be passed as out, so it still outlives the call for CalculateActualApplicationRateNPK.

There is a consequence here. With out, the service must assign every output on every path. Where it might once have returned early and left _NutrientNeedsForCrop untouched, it now has to write something there. I need to check what the service assigns on its error paths, because the first calculation does not check status before filling the labels. The local initializers such as pIndexCategory = "" become redundant but harmless.

For tests, I want the field nutrient budget page opened through the menu the way the program does it, using a swine plan with lagoon liquid analysis and loss figures. The tests should pin down several things. An item whose dropdowns are Undefined loads with blank selections and skips the manure-dependent population. A saved NoLegumes value round-trips into the legume combo. The calculation still fills the N-based and P-based labels, and the P index still fills the category and suggested management message through the out parameters.